The code reader configurator still refers to group names through the ArticleGroups constants type, which this project should stop depending on. The text software options must keep offering TextGeniusPlus or TextGenius members of CodeReadingSystems exactly as they do now.

Right now the trigger checks the special text option. When it is visible and its value equals true, it asks ServiceWrapper.GetMembersOfArticleGroup for the TextGeniusPlus members of CodeReadingSystems. In every other case it asks for TextGenius, including when the option is hidden. Either way the result goes to UpdateOrderedArticleList. The group names come from nameof(ArticleGroups.…), which ties this file to the ArticleGroups type only to get identifier names. The same reference shows up in the reader and accessory triggers, which need the same treatment. That type is probably being dropped from this project's references.

Since nameof gives back just the bare member name, writing "CodeReadingSystems", "TextGeniusPlus" and "TextGenius" as plain strings produces the same values. The only risk is a typo. I could add a local constants class instead, but plain literals are simpler and match the other triggers. A test should check both branches: option visible and true gives the TextGeniusPlus members, and option hidden or false gives the TextGenius members.